Two small bugs in the CAN receive path need fixing. First, the receive timestamp start value is built by reading the current time separately for hours, minutes, seconds and milliseconds. If a second or minute rolls over between those reads, the start value can be skewed. Second, the receive FIFO level reads one too low whenever the write pointer has wrapped past the read pointer. Both the timestamps and the fill level should be exact.

When the CAN port is set up, ZaldarenCANRxTimeStampStart is built from four separate calls to DateAndTime.Now. The existing comment already admits that a second rolling over between reads can skew it. For example, reading Second just before a rollover and Millisecond just after it gives a value almost a second off. I'll read DateAndTime.Now once into a local DateTime and take Hour, Minute, Second and Millisecond from that one value. The arithmetic stays the same, still milliseconds since local midnight, so whatever subtracts this start value from incoming timestamps needs no change. I'll update the comment to match. Reading a single snapshot is simpler than trying to retry or detect a rollover.

In the FIFO level calculation, the branch where FIFOCANrxInPointer < FIFOCANrxOutPointer uses 1000, while its own comment says the ring has 1001 slots. So in = 5 and out = 998 gives 7 instead of 8. I'll change the constant to 1001 and correct the comment. I should still check the buffer declaration and the pointer wrap code to confirm the pointers really wrap at 1001. If they wrap at 1000, the fix belongs there instead. A test should pin down in = 5, out = 998 giving 8, and a timestamp snapshot that stays consistent across a second boundary.